Two sync problems lose or corrupt user edits. If a title (or URL or tags) contains a double quote or a backslash, the JSON sent to the service is malformed, so the edit does not arrive intact. A title like A "2" should reach the service unchanged. Also, any change made while a sync is running, such as retagging an item, is silently dropped when the sync finishes. Only the changes that sync actually sent should be cleared; later ones must stay queued for the next sync. Tests should cover both cases end to end.

Right now `toJASONString` in the item list glues values straight into the JSON text. Its comment says so: values are inserted as they are, without escaping quotes. A title containing `"` ends the string early, and a backslash starts an escape the service never intended. Separately, `GetChangesSinceLastSync` hands out the live `newList`, `readList`, `updateTitleList` and `updateTagsList` objects. Then `SetUpToDateReadingList` calls `Clear()` on all four. Anything added between those two calls is wiped even though it was never sent.

For the JSON I add a small escape step for URL, title and tags. It has to replace backslashes first and quotes second, or the backslashes added for quotes would be doubled again. A null value should stay null so the current output for missing fields does not change. I am not bringing in a full JSON serializer. The output format, keyed by position like `{ "0":{"url":"a", "title":"b" } }`, is relied on by existing tests, and I want it to stay byte-for-byte the same for plain values.

For the sync, `GetChangesSinceLastSync` should return copies and remember them. Afterwards, only the remembered items are removed from the live lists, not everything. Removal depends on `RILItem.Equals`. That method currently says items without an ID are never equal, not even to themselves. Items created locally with `AddNewItem` probably have no ID yet, so removing them would silently fail and they would be resent forever. `Equals` therefore needs a reference-equality check before the ID comparison. If no sync is in progress, the clear step should do nothing.

In this test file, the end-to-end edit scenario should set the title to `A "2"`. It then checks two things: the fake service's listing contains `<title>A &quot;2&quot;</title>`, which is probably how it writes the quote back out as XML, and the local item's title equals `A "2"`. The unit test for the JSON strings gets a case with a title containing both quotes and a backslash, asserting the exact escaped output `say \"hi\" \\o/`.

The persistence test should take a snapshot through `GetChangesSinceLastSync` after queuing the read and title changes. It then queues a tags change for item "2", and only after that completes the sync with the fresh list. After reloading from the data folder, the read and title lists must be empty and the tags list must still hold item "2". That pins down that late changes survive a sync and are written to disk.